The connector's row-selection filters use outdated names for ComparisonOperator values: GreaterOrEqual, GreaterThanOrEqualTo and Eq. The names differ from file to file. The operator enum now uses the names GreaterThanOrEqual and Equal, so every filter must use those names for the connector to build against it.

Today the change-tracking queries for projects and updated vouchers filter their changed-date column with ComparisonOperator.GreaterOrEqual against fromUtc converted by ToLocalDateLong. Elsewhere the connector spells the same operator two ways, GreaterOrEqual in the associate query and GreaterThanOrEqualTo in the ledger-transaction and order queries, and uses Eq for the workhour GUID match. The intended meaning is the same in every changed-date filter, "changed on or after the local date". So I rename each use to GreaterThanOrEqual and Equal and leave the operands and the date conversion alone. That keeps the inclusive lower bound and does not change which rows come back.

I rename at the call sites rather than add aliases on the enum. Aliases would keep the inconsistency alive. Other files that use the old names probably exist too, so I search the whole project for GreaterOrEqual, GreaterThanOrEqualTo and Eq. A test should confirm that rows whose changed date equals the from-date are still returned.